The corrected-heading settings do not survive a restart properly. The heading error gain and distance error gain of the corrected-heading configuration are saved to the registry under the same value names that the Stanley configuration uses, so one set overwrites the other. After reloading, one controller comes back with the other's gains. Each configuration should keep and restore its own two gains independently, because steering tuned for one mode must not silently change the other.

In the save routine, CorrHeading2's HeadingErrorGain_ui16 and DistanceErrorGain_ui16 are written with rk.SetValue under the plain names "HeadingErrorGain_ui16" and "DistanceErrorGain_ui16". The StanleyConfig1 block just above saves fields with the same names. Whichever write comes last wins, and the load routine reads those same keys back into both structures. That is why the two controllers end up sharing one pair of gains. YawRateLimit_ui8 and GainMotor_ui16 do not seem to clash, so I leave them as they are. I give the corrected-heading pair new keys, "CorrHeadingErrorGain_ui16" and "CorrDistanceErrorGain_ui16", rather than renaming the Stanley keys. That way existing Stanley values stay where they are, and only the mode that was being clobbered moves. I also add a short comment so nobody folds the names back together.

The load side has to read the new names as well, or the fix only half works. One edge case is an installation whose registry has never held the new keys. There, GetValue returns null, and Convert.ToUInt16 of a null string gives 0 rather than throwing. The corrected-heading gains would then start at zero until they are saved again. I should check whether the surrounding load code has a default or fallback path, and consider seeding the new keys from the old shared values. A test should save distinct gains for both configurations, reload them, and confirm that each structure gets its own values back.